The data export for the BMI08x sensor writes columns the user has not asked for. Accelerometer interrupt data is logged even when accelerometer interrupts are not selected. Gyro X/Y/Z cells are also produced whenever an axis checkbox is ticked, even if LSB export is off. The exported file should contain only the columns matching the chosen options, so headers and rows line up and the output is predictable.

Right now LogInterruptsData always calls LogBMI08xInterruptsData, so interrupt cells land in every row whatever the state of ChkAccelInterrupts. I'll wrap that call in a check of ChkAccelInterrupts.Checked so the interrupt data goes out only when the user chose it. The gyro axis loggers (LogGyroX, LogGyroY, LogGyroZ) are gated only on chkGyroDataExportRateX/Y/Z. Their inner branch then checks chkGyroDataExportLSB together with the GyroValidData and isDuplicateGyro conditions. Whatever the code does in the else path for a non-new sample, it probably still writes placeholder cells when LSB is unchecked, which would misalign columns against a header that leaves LSB out. The fix is to require chkGyroDataExportLSB.Checked in the outer condition as well, and to update the doc comment to say X and LSB must both be selected.

The inner LSB check becomes redundant. I'm leaving it in to keep the change small rather than restructuring the branches. I still need to confirm that the header-building code uses the same conditions, both the interrupt checkbox and the LSB-plus-axis pairing, or the header and data will disagree. A test should export with LSB off and an axis on and expect no gyro cells. It should also export with interrupts unchecked and expect no interrupt cells. With both options on, the output should match today's.